The mission test classes each carry their own copy of the same player-driving code: starting a mission with the level loaded on its own, waiting until a player's unit awaits orders, ending a turn through the HUD (confirming when asked), and tapping a hand card. The copies have started to differ. The tap tests use their own frame loop with a shorter bound, and the end-of-mission tests need a wait that also stops at victory or defeat. I want these steps written once and shared across the mission tests, so a fix to how the player is simulated lands everywhere.

Today MissionTests has its own private StartMission (it clears ServerRequest.isPlayingFromLobby, calls StartGame, takes the GameLogic singleton and asserts WaitForOrders). It also has its own static WaitForOrders, which polls every 5 frames up to 3000 for visible unit controls and an idle logic processor. EndTurn sends OnEndTurnClick and then confirms if endTurnConfirmDialog is active, and TapCard calls OnCardClick on the HUD card and runs one frame. MissionEndTests repeats all of this almost verbatim, except that its WaitForOrders also returns once Ended is true. MissionTapTests inlines the start and the card tap, with a 600-frame single-step loop whose result it never asserts.

I'm pulling these into an abstract base that sits between GameTest and the mission test classes. StartMission, EndTurn and TapCard move there unchanged. The "waits for orders" check becomes a small static predicate so the end tests can reuse it. The obvious alternative is a static helper class or a predicate parameter on WaitForOrders. I prefer inheritance with a virtual WaitForOrders, because StartMission calls WaitForOrders. MissionEndTests needs its mission start to also stop on victory or defeat, so overriding is what keeps StartMission correct for it without a second copy. That also means the helpers that use WaitForOrders can't stay static in the subclasses. In MissionTests I'm dropping static from DropTwoCards, PlayUntilHeroHas, ChooseTargetToHit and MaxDamage. In MissionEndTests the same goes for Ended, Damage and HitAnEnemy. It's simplest to make them instance methods uniformly, even the ones that don't strictly need it. MAX_TURNS stays per class, since the two differ (8 and 40).

For the tap test, switching to StartMission changes behaviour slightly. It now waits up to 3000 frames in steps of 5 and asserts that orders were reached, instead of silently continuing after 600. That is stricter and, I think, what the test actually meant. The override in MissionEndTests must keep the `protected override` signature, or the base call won't dispatch to it.

There is no production change, so the check is that the existing mission, mission-end and tap tests still pass as before. Two things matter most. MissionEndTests.StartMission should go through the overridden wait, so a mission that ends during the opening frames still returns. The tap test should now fail clearly if the player never gets orders.